On the Home page, the News section and the outside links do not behave well, at least on Linux. The news feed apparently does not go through the proxy set in the program's settings. The news lines may be built off the page's thread. An outside link whose text ends in a line break either cannot be clicked or is not handed to the desktop the way other outside links are. I want the news fetched through the configured proxy and shown on the Home page without cross-thread controls. Every outside link should open through the desktop's opener, and tests should lock all of this in.

The Home page has two ways of showing the News section. One runs through a generator object, an absHomeGenerator reached via the frmHome form and picked by the reported IE version. The other is the page control webHome inside mdiMain, where clicking "News" or "Link esterni" fills in lines. As far as I can tell, the feed fetch probably builds its own request and does not apply FrameworkSettings.Default.ProxyAddress and ProxyPort. The news lines also look like they are made on whatever thread finished the download. I still need to confirm both points in the production code before changing it.

The outside-link problem looks different. A link whose text carries a trailing line break probably fails the hit test or the matching step. If it does match, the address it yields is probably not normalised the same way as other outside links. On Linux, outside links should end up with xdg-open. So the fix should trim the text and send the address through the same path as every other outside link. A special case just for this one link would be the wrong approach.

To test the proxy without touching the network, I will start a TcpListener on the loopback address with port 0 and point the proxy settings at it. Whatever the client asks for, the listener reads request lines until the blank one and replies with an HTTP/1.0 RSS document holding two items. Because the proxy receives the full request, the host in the item links never has to resolve. HTTP/1.0 lets closing the connection mark the end of the body. The listener thread is a background thread. Stopping the listener makes AcceptTcpClient throw, and the catch ends the loop quietly. The old proxy address and port are saved and restored in a Finally, so other tests see the settings unchanged.

There are three tests. The first forces IE version "9.0" so the modern generator is chosen and restores the old value afterwards. It navigates the generator to the News link and waits until the generator's temp file contains the second headline. Checking for the second item means the whole feed was parsed, not just its start. The second opens the main window, clicks News on webHome, and waits for the second headline among the rendered lines. It then asserts that none of the line controls needs InvokeRequired, which pins down that they were created on the page's thread. The third puts a fake xdg-open script first on PATH. The script appends its argument to a file, and the test clicks "Link esterni" and then the link. It waits for the file and compares the trimmed content with the expected normalised address. PATH is restored and the temp folder deleted in Finally, even if the test fails.

Edge cases I need to handle: waits must poll with a limit rather than sleep, which is what Attendi is for. Each window needs closing in Finally so a failed assert does not leave mdiMain open for later tests. The chmod call only works on Unix, and that matches the xdg-open target. These tests also depend on helpers such as Clicca, Righe, Generatore, Link and VersioneIE. I expect the test class already has most of them, but I should check and add any that are missing.

On the production side, the feed request has to apply the proxy from the settings. Once the download finishes, building the news lines has to be marshalled to the control's thread. Outside-link clicks have to trim line breaks and go through the shared launcher.